The view model that loads the language favourites and the paged fixture list has accumulated locals that are assigned but never read. Among them are a list that is created and then overwritten straight away, a language entity that nothing uses, a copy of the app culture, a loop counter, a previous group name, a temporary date string and the last fixture of the page. They produce compiler warnings and make the loading logic harder to follow. Please clear this dead state away without changing what the lists contain, how dates are displayed or how paging advances.

In the favourites loader, `_ListItens` is created as an empty list and then replaced at once by the result of the `Task.Run` that wraps `GetItemsAsync`. `_Existlang` is never touched after it is made. In the fixtures loader, `_Culture` copies `App._AppLang` and is never read. Inside the fixture loop, `_counter` is incremented but never consulted, and `_gruopName_old` takes `games_group` but nothing reads it. `_mydate` only holds the rebuilt date before it is written back to `_date`. After the loop, `_lastOrDefaultItem` calls `LastOrDefault` and throws the result away. All of this is leftover state.

I'll declare `_ListItens` at the point of the await. That keeps its type explicit and drops the throwaway allocation. I'll remove `_Existlang`, `_Culture`, `_counter`, `_gruopName_old` and `_lastOrDefaultItem` completely. For the date, I'll assign the concatenation of the first 10 characters, a space and `_weekdayname` straight to `Games.fixtures[i]._date`. I'm keeping `_appdate_old`. Its `Substring(0, 10)` throws for short dates and sends the fixture to the catch, and I don't want to quietly change that error path. The comment above it says two values are set, so it needs to say one.

For edge cases, the rebuilt `_date` still uses `Substring(0, 10)`, so short strings behave as they did. Removing `LastOrDefault` on a possibly empty `fixtures` list changes nothing, because that call never throws. Before removing each local I should search for it to confirm it isn't referenced elsewhere in the method. I also need to check whether `_weekdayname` and `_appdate_old` have other readers, but I'm not changing either of them.

A test should compare the loaded fixtures before and after. The count, the order, the `_date` text with the day name, the line colours and `_LastGameId` moving forward by one per page should all match. The favourites list should come back with the same items as `GetItemsAsync`.